The MS abundance box on the scoring settings page is tied to the wrong setting. Values typed there, and any validation errors, go to the formula calculator's abundance percentage instead of the identity-scoring abundance sigma. The box should read, save and flag errors against the identity-scoring abundance setting, like the neighbouring scoring fields.

Each text box's Tag holds a parameter key, and per the comment the code that assigns values and marks errors receives the control and not the key, so it probably resolves the target parameter from that Tag. m_txtMSAbundance is tagged with PSetFormulaCalculator.KeyMsAbundancePct. Its neighbours point elsewhere: the mass boxes use formula-calculator coefficient keys, while m_txtSpacingScore uses PSetIdentityScoring.KeyIsoSpacingWt. The abundance box belongs with the identity-scoring abundance sigma, PSetIdentityScoring.KeyMsAbundSigmaPct, so edits currently land in the wrong parameter set.

The smallest fix is to retag the control with the identity-scoring key. I won't add a special case in the assign or error code, because that code depends on the Tag for routing. Before changing anything I should check whether the load, save and validation paths handle this control by name or by its old key. If they do, they need the same update. A test should change the abundance box and confirm that PSetIdentityScoring's abundance sigma changes while the formula calculator's abundance percentage stays the same. It should also confirm that an invalid entry flags this box.